The role-management operations, including archiving a role, refer to audit actions and permission paths that don't match the vocabulary the rest of the domain defines, so the security layer probably doesn't build cleanly. Archiving should require role management permission and record its audit entry under an action the audit log already recognises.

Today ArchiveRoleOperation names its required permission through the fully qualified TalroVia.Domain.Security.Permissions.RoleManage. It writes its audit row with AuditAction.RolePermissionsEdited against AuditEntityType.Role, with AuditValue.FromFlag(false) as the before value. The sibling operations have the same drift. Assign and unassign use RoleChanged-style needs but name RoleAssignmentChanged and a RoleAssignment entity type. Product and recovery code name actions like ProductRecorded and AdministratorRecovery. These probably don't exist in the audit enums, which still needs a check. The most likely cause is code written against names that were never added to the shared vocabulary.

I'd rather map each call onto the existing member than add new enum values. Each new action would have to be handled by audit readers and reports. For archive, the nearest existing action is PermissionChanged. The qualified permission path was probably there to avoid a clash with a Permissions type under TalroVia.Domain.Security.Access. Another file drops that using, which does not change name resolution in this file, so I'll confirm the short Permissions.RoleManage resolves without ambiguity. A test should pin that archiving requires RoleManage and writes a PermissionChanged audit on a Role entity with the false flag.